When a polyline's properties are applied to a selected screen object, the fill pattern value is written onto the shape twice in a row. The duplicate is harmless but noisy, and it makes readers wonder whether something else was meant. Remove the redundancy without changing behaviour.

In the branch that applies polyLineProperties to the selected object, the code sets ShapeBrushType to None when the pattern converts to byte 0 and to FixedPattern otherwise. It then assigns ShapeBrushValue from polyLineProperties.Pattern on two consecutive statements that are exactly the same. The second assignment writes the same value into the same property, so it probably does nothing unless the ShapeBrushValue setter has side effects. I still need to look at that setter, for example for change notification or redraw. If it only stores the value, one write is enough.

I'm deleting the repeated statement rather than turning it into something else, like a ShapeLineColor assignment. Line colour is already set just below from LineColorValue, so nothing appears to be missing. A test should check that after applying properties with a zero and a non-zero pattern, the brush type and brush value match what they were before.